Nearly every member of the order entry form carries an attribute that stops the JIT from inlining it. That includes the constructor, the CreateParams getter, trivial setters such as SetUserInfo, and one-line handlers that only set isSaved to false. Many other forms and helpers across the project do the same. The attribute changes nothing about what the code does. It keeps tiny methods from being inlined and makes every declaration noisier to read. These attributes should be dropped throughout, and the form's behaviour should stay exactly as it is.

In the order form, every method I touch has the fully qualified System.Runtime.CompilerServices.MethodImpl attribute with MethodImplOptions.NoInlining. That covers the frmOrder constructor, the CreateParams getter and SetInfo, SetUserInfo and SetProjectInfo. It covers LoadOrderGoods and every click, load, closing, mouse and selection handler. It also covers Dispose and InitializeComponent. Most of these are either event handlers reached through delegates or trivial methods. Examples are txtMemo_TextChanged, which only clears isSaved, btnClose_Click, which calls Close, and picCloseMemo_Click, which hides pnlMemo. None of them has a reason to forbid inlining. The attribute only blocks an optimisation and adds a long line of noise above each declaration.

The attribute is the whole problem here, so the fix is to delete it from each member and touch nothing else. Handler bodies, the try blocks and the comments inside methods stay as they are. The name is fully qualified in this file, so there is no using directive here to drop. In the other files I'm cleaning up, some use the short form with a using for System.Runtime.CompilerServices. Where that using exists only for this attribute, it goes too, so no unused import is left behind.

I considered keeping the attribute on the larger methods and dropping it only from the one-liners. That leaves an inconsistent rule that someone would have to rediscover later. No method in this form appears to rely on having its own stack frame, so removing it everywhere is simpler. The same goes for the runtime helpers such as MetadataTokenResolver and the empty Initialize method. Those deserve a quick look for anything that inspects the call stack, though I expect none.

One side effect is worth naming. Once methods can be inlined, stack traces from a release build may lose a frame for small callees. Only some of the form's handlers, such as frmOrder_Load and btnSave_Click, catch their own exceptions inside try blocks. I still need to check whether any of those catch blocks report a method name taken from the stack, because that output could change. Accessor and constructor attributes go the same way as ordinary methods. Dispose stays an override and CreateParams still calls base.CreateParams, so nothing about overriding or designer wiring moves. Event subscriptions made in InitializeComponent go through delegates, which are unaffected by inlining.

Some doc comments in the other files talk about the attribute. The summary on Initialize and the one on menuTree_AfterSelect both say what NoInlining does there. Once the attribute is gone those sentences are misleading, so they need a look and probably a rewrite or removal. Further files beyond the ones I'm viewing carry the same pattern, and I'll sweep them consistently.

A test should pin down two things. First, the form behaves the same. SetInfo, SetUserInfo and SetProjectInfo should still store their arguments, the text and selection handlers should still mark the order unsaved, and btnMemo_Click should still toggle the memo panel. Second, the cleanup should stay done. A reflection check over frmOrder's declared methods and constructors, reading the method implementation flags, can assert that none has NoInlining set. That catches the attribute being reintroduced by copy and paste.